Taking a handler off one of the toolbox's COM-backed events can tear down the event connection for other subscribers. If code removes a handler that was never attached, or removes the same handler twice, the shared subscription count for that events interface still drops. A later removal can then disconnect the sink while other handlers on sibling events of the same interface are still attached, and they silently stop firing. Removing a handler that isn't subscribed should have no effect on the connection. The fix should cover every event in the class, not just one.

Every event here follows the same pattern. The add accessor combines the delegate into a private field such as pAdviseSizeHandler or pGetResourcesHandler, and probably calls an Advise helper that bumps a per-interface ref count. The remove accessor calls Delegate.Remove on that field and then always calls Unadvise with the interface type, the cookie field and the ref-count field. Several events share one pair of cookie and count fields. All four WorkflowBar events share iCookieIWorkflowBarEvents and its ref count. The four resource events share iCookieIResourceProvider, and the five UI-helper callback events share iCookieICmnVisualUIHelperCallback.

The flaw is in the remove path. Delegate.Remove returns the original delegate unchanged when value is not in its invocation list, or when value or the field is null. Unadvise runs anyway, so the shared count goes down for a subscription that never existed. There is already a comment on the AdviseSizeHandler remove saying so. With one spurious remove, the count can reach whatever threshold makes Unadvise release the connection while OnCommandSelected, for example, still has live handlers.

The fix I want is to only call Unadvise when the removal actually changed the field. I'll capture the field into a local before Delegate.Remove and compare it afterwards with object.ReferenceEquals. Delegate.Remove returns the same instance when nothing matched and a new instance or null when something was removed, so a reference comparison is exact and cheap. Value equality through == or Equals would be wrong: two distinct multicast delegates with the same invocation list compare equal, which would mask a real removal in odd cases. An alternative is to make Unadvise check whether any delegate on the interface is still non-null. That would need Unadvise to know which fields belong to which interface, which is a larger change in a helper I haven't reviewed. A counter per handler field would duplicate what the delegate list already tells me. The local comparison keeps each accessor self-contained.

Edge cases. Removing from a null field gives null back, so the references are equal and Unadvise is skipped, which is correct. Removing the last handler gives null from a non-null field, so Unadvise runs. When a handler was added twice, one remove takes out one occurrence and creates a new delegate, so Unadvise runs once per actual removal. That matches one Advise per add, assuming add always advises, which I should confirm in the add accessors and in Advise itself. Thread safety doesn't change: the field read and write were never atomic, and I'm not adding locking here.

The change has to be repeated in every remove accessor that calls Unadvise. That covers the WorkflowBar events, the creator, importer, modifier, document, scanner and closer events, the resource provider events and the UI-helper callbacks. I'll also correct the existing comment on the AdviseSizeHandler remove to describe the new behaviour. Nothing outside these accessors should need to change, but Dispose or any cleanup path that resets the counts is worth checking for the same assumption.

Tests should pin down a few things. Removing a never-added handler leaves the ref count and cookie untouched. Removing a handler twice lowers the count only once. Two handlers on different events that share an interface stay connected after a spurious remove on one of them. Removing the last real handler still unadvises. A handler added twice needs two removes before the connection is released.